The Composer interop wrapper names its render format parameter `mtlaFormatName`. This appears on the two P/Invoke render entry points, on the static `OpenRenderClose` helper, and on the instance `RenderDocument` method. The prefix is unclear to anyone reading the API, and it suggests the parameter is tied to one specific format family when it is simply the name of the output format to render to. The parameter should have a plain, self-explanatory name everywhere in this wrapper. Callers that pass arguments by position must keep working unchanged.

Today the wrapper declares `ComposerRenderDocument` and `ComposerRenderDocumentToMem` as DllImports with a `string mtlaFormatName` parameter. `OpenRenderClose` accepts the same name and forwards it straight into `ComposerRenderDocument`. The instance `RenderDocument` does the same with `m_document`. The name carries an unexplained prefix that tells a reader nothing useful. Nearby code is being given clearer names in the same spirit: the HDFS browser's `pV` becomes `pDirectoryList`. So this is a readability fix and does not change behaviour.

The marshalling depends only on parameter position and type. With `CharSet.Unicode`, a managed parameter name has no effect on the native call, so renaming it on the extern declarations cannot change what reaches the DLL. I'll rename to `formatName` consistently across both externs, `OpenRenderClose`, and `RenderDocument`. Only renaming the public methods would leave the externs inconsistent and the confusion half-resolved. Inventing a new type or enum for formats would be a real API change and is not what's asked. I keep the order, types and the other parameters (`tempDir`, `tempFileLifeTimeInSeconds`, `serverPath`) exactly as they are. The error handling also stays as it is: `OpenRenderClose` ignores the int result and checks `ComposerGetLastError`, and `RenderDocument` calls `CheckError`.

One real edge case remains. C# callers using named arguments, such as `mtlaFormatName: "..."`, would stop compiling. I still need to search the project for any call site that uses the old name as a named argument and update it. The same goes for doc comments or XML documentation mentioning the old name. Positional callers are unaffected. The public signatures of `OpenRenderClose`, `RenderDocument` and the two public externs are the externally visible surface here. If other assemblies consume them by name, that is probably worth a note, though named-argument use is likely rare.

For testing, there is no behavioural change to observe. The useful check is that the solution builds cleanly. A render through `RenderDocument` and through `OpenRenderClose` with a known format should produce the same output file as before, which confirms the argument still reaches the native side in the right slot.